When a UI window runs its Lua Update on a thread of its own, one error in Update stops it for good. Later resumes, and restarting it with StartLuaUpdate, should begin Update again, the same way they already do for windows without an owner thread.

When a resume of Update fails, the sandbox calls Fail on m_coroutine, frees that thread back to m_engine and clears m_coroutine. If the sandbox was given an OwnerThread, that coroutine is the one just freed. OwnerThread keeps pointing at it, and a thread stopped by an error can't be resumed. So every later CallLuaResume("Update") probably keeps hitting the dead thread instead of starting Update fresh. I'd rather not have the resume path check OwnerThread's state each time. The simpler fix is in the failure branch: when the failed coroutine is the owner's, give the owner a new thread from m_engine.GetNewThread() right there, so the sandbox never holds a dead one.

The existing test resumes Update, expects a failure on the next call, and then expects a restart. I'll turn it into a theory run both without and with an owner thread. In the owner-thread case the thread comes from the CpScriptEngine's GetNewThread. Both cases should show the same pattern of failing and then restarting. Other places that read OwnerThread after a failure probably still need a look.